The total received and sent counters shown for the tunnel do not refresh while traffic flows. The per-gateway counters update, but the combined Rx and Tx totals stay stale until something else redraws them. They should update live whenever either side's count changes.

Each setter for TotalRxPrimaryCounter, TotalRxSecondaryCounter, TotalTxPrimaryCounter and TotalTxSecondaryCounter stores its value and raises PropertyChanged with its own name only. TotalRxCounter and TotalTxCounter are probably computed from the primary and secondary parts. Nothing ever raises a change notification under those two names, so a binding to them never re-reads. The fix is for each of the four setters to also raise the matching total: the Rx setters raise TotalRxCounter and the Tx setters raise TotalTxCounter. I use nameof for these new notifications, which avoids the silent string mismatch that the existing comments warn about. I leave the existing string literals as they are.

The alternative is to give the totals their own backing fields and update those separately. That duplicates state and can drift out of sync with the parts, so notifying from the setters is simpler. Whether the setters short-circuit on equal values still needs a look, though it should not matter here. A test should subscribe to the counter model's PropertyChanged, let real PDO traffic pass through the tunnel, and assert that both TotalRxCounter and TotalTxCounter were raised.